Servers whose role is "Issuing CA", "Root CA" or another CA variant, or that list a CA role among several, do not get the CertLog log and text files collected. Only a role of exactly "CA" does. Every CA server should get them, matching the CA icon it already shows in the server list.

Right now the CertLog collection depends on RoleU being exactly "CA". RoleU is probably an upper-cased copy of the role. The existing comment admits the gap: "Issuing CA" and "Root CA" miss the check even though they get a CA icon. A role list such as a CA combined with another role misses it too, because the comparison is against the whole string. I want role-aware matching instead of more equality checks, so I'll call AppSettings.HasAnyRole on the raw role. I'll pass "Issuing CA", "Root CA", "Policy CA" and "Enterprise Root CA", and the comment will say plain "CA" is covered as well.

I still need to look at how HasAnyRole splits the role list, handles case and whitespace, and whether a bare "CA" really matches when "CA" is not among the names I pass. If it doesn't, I have to add "CA" to the list. I also need to check that no non-CA role is matched just because it contains the text "CA". Tests should cover each single CA role, a CA role inside a mixed list, a bare "CA", and a non-CA role that must not collect the CertLog *.log and *.txt files.